The `Update` override in the Skill_0538 class names its `PhaseBase` parameter `pahse`, a misspelling of "phase". The same typo appears in many other skill classes that override `Update`. It makes the code harder to read and to search. Anyone looking for uses of the phase argument can miss these spots. The parameter should be spelled `phase` everywhere in this skill, with no change in behaviour, to match the cleanup being done across the other skill classes.

Skill_0538's `Update(PhaseBase pahse, Player current_player, Player target_player)` uses the misspelled parameter in four places:
- it passes unhandled play logs to `CommonPlayLogSetting` while the skill waits;
- it passes the phase into `m_EnergyToDrop.UpdateFlow` in the ENERGY_DROP state;
- it passes it into `m_LifeDamage.UpdateFlow` in LIFE_DAMAGE;
- it passes it into `m_DeckDrawToLife.UpdateFlow` in DECK_TO_LIFE.

Nothing is broken at runtime. The name is just wrong. The same misspelling appears in other skills such as Skill_0572, Skill_0576, Skill_0577, Skill_0697, NA_0144 and NA_0182, so I am renaming it consistently across those files rather than leaving a mix.

The fix is a plain rename of the parameter and every use inside the method body. A C# parameter name is local to the method, so the override still matches the base signature. Callers pass the argument by position, so they should be unaffected. A caller that uses a named argument `pahse:` would break, so I should grep for that. I also need to confirm that no field or local in these classes is already called `phase`, because that would shadow or clash with the renamed parameter. The base declaration in `SkillBase` or its equivalent probably deserves the same spelling too. That needs a look.

No behaviour changes, so there is nothing new to test. A clean build plus the existing play and replay runs for these skills is enough to confirm it.